Cards moved by CardController sometimes overshoot their destination and end up in the wrong place and rotation. They also misbehave when a second move is started on the same card, or when a move is given a zero duration. Each move should finish exactly on its target.

Each frame, Update adds Time.deltaTime to _currentTime and divides by _actionTime to get t. It uses t in the quadratic Bezier over _start, _control and _end, and in Quaternion.Lerp toward _endRot. Nothing caps t. On the frame that crosses the duration, t goes past 1, so the Bezier extrapolates beyond _end. The completion check sits above this and I still need to read it, but the last evaluated position probably is not the end point. With an _actionTime of zero, t becomes infinity or NaN. The setup method assigns _start, _end, _control, _actionTime and _endRot but never resets _currentTime, so a card moved a second time starts partway through, or already past the end.

My fix clamps t with Mathf.Clamp01. That holds the card on _end after the duration, and with a zero duration Update has already added Time.deltaTime, so t is a positive value over 0, which is infinity, and Clamp01 holds that at 1. I expect Clamp01 returns 0 for NaN through its comparisons, but I should check that rather than assume it. I also set _currentTime to 0 in the setup method. I prefer the clamp to snapping in the finish branch because it keeps the curve and the rotation consistent. Tests should cover three cases: reusing a card, a frame that overshoots the duration, and a zero duration, each landing on _end.